In one session, if a cashier makes an account sale, cancels an earlier one, makes another account sale and then takes a collection from the same customer, the customer's stored balance comes out wrong. The collection starts from an old balance and overwrites the changes made in between. In the same way, the products page can keep showing a product's old stock after stock entries. A collection, and every ledger balance it writes, must start from the balance currently stored. Lists must show current values, because people reconcile customer debts from these figures.

The screens share a DbContext that lives as long as the window. The sales screen writes in its own scope. So when the shared context has already tracked a Customer or Product, later queries through it probably hand back that tracked instance with its old values and ignore what another scope saved. Several list queries track their rows: the customer list in CustomerSelectionDialog.ServerReload, the product list in InventoryProductSearchDialog.LoadAsync, and the query in Products.LoadAsync. The collection path then fetches the customer with FirstOrDefaultAsync and works from c.CurrentBalance. If that entity was tracked earlier in the session, the collection adds to a stale balance, saves it over the real one, and writes the movement's Balance from the same stale figure.

I see two parts to the fix. The pure read lists gain nothing from tracking, so I make them AsNoTracking. They then always show database values and no longer seed the shared context with entities that go stale. That alone does not cover the collection, because the customer may already be tracked through some other path. So before the collection computes anything, I reload the entry with DbContext.Entry(c).ReloadAsync(). I prefer this to giving the collection screen its own scope, which would be a larger change. It is also more targeted than clearing the whole change tracker, which could drop pending work elsewhere on the page. I still need to check the cancel path in sales history, since it also adjusts the balance. The test goes through it, which should show whether it reads a fresh value.

The products list needs the same care. Once it no longer tracks, returning to /products after stock movements should show the new stock. I extend the stock test so it opens the products page first, confirms the "8", makes an entry and an exit, then returns and expects "10".

For sales, the test seeds an earlier account sale of 5 and books a matching movement. It then runs an account sale through the sales screen, cancels the earlier sale from sales history, and runs a second account sale on the same page. After that it takes a collection of 1 in cash from the customer's movements page. Judging from the expected totals, the bread line is probably 10. The test pins the stored balance to before + 5 + 10 − 5 + 10 − 1. It also checks that the newest ledger row carries the collect tag and shows that same balance, formatted as tr-TR N2 followed by " TL (B)". That ties the movement's recorded balance to the stored one, not just the customer field.